The field metadata for the web report request message gives the wrong wire types for two fields. "cvpassword" is declared as a 32-bit integer, though it holds text. "isSchedule" is declared as a date-time, though it is a yes/no flag. So serializing or parsing these messages misreads or rejects real values: a password string cannot be carried, and a boolean schedule flag is treated as a timestamp. Both fields should be described with their real types, so that requests with a password string and a schedule flag pass through the message layer unchanged.

This message type describes its fields to the generic XmlManagedMsg machinery in two places. One is a lookup that switches on the field id and returns an XmlManagedMsg.Fdef with a name, a PrimitiveType, the id, and two flags. The other is a flat array of the same Fdef entries. In both places "cvpassword" (id 8102926) has PrimitiveType.Int32Type and "isSchedule" (id 1980897) has PrimitiveType.DateTimeType. The neighbouring fields that carry text, such as "wspassword", "domain" and "localeLanguage", use StringType, and "saveReport", a flag of the same kind, uses BooleanType.

The serializer probably trusts the declared PrimitiveType when it reads and writes a value. So a password string would be pushed through an integer conversion, and a true/false schedule flag through date parsing. That explains failing or garbled requests even when the caller fills the fields correctly. The names, the companion field "wspassword", and the way "saveReport" is declared all point to StringType and BooleanType as the correct types.

The fix is to change the declared types only, and to change them identically in both descriptor sources. I keep the ids, names and the two trailing boolean arguments (false, false) as they are. If I fixed only the switch, or only the array, code that enumerates the array and code that looks up by id would disagree about the same field. That kind of mismatch is harder to track down than the original bug. I also won't add special conversion logic in the serializer for these two fields. The descriptor is where the type is meant to live, and patching around it would leave the metadata wrong for every other consumer.

I still need to check anything else that depends on these types. The data-contract class that backs this message probably has properties for cvpassword and isSchedule. If those are typed as int and DateTime, they have to become string and bool, or the generic layer will hit a cast mismatch. The change should not spread beyond that, but that class still needs a look. Any callers that set these properties would then need adjusting too. The "localeId" entry is declared as BooleanType, which also looks odd for an id. That is a separate question and needs its own look rather than being folded into this fix.

A test should look up field ids 8102926 and 1980897 and assert that the results are StringType and BooleanType. It should assert the same for the matching entries in the array, so the two sources stay in agreement. A round-trip test is worth adding as well: serialize a request with a non-numeric cvpassword string and isSchedule set to true, parse it back, and confirm both values come out unchanged. The round trip should also cover an empty password and isSchedule set to false, so that default values are checked as well.